When saving or loading a document fails, the user gets no explanation. A load with the master file missing, for example, just returns false. Both failed saves and failed loads should tell the user which file was involved and why it failed, so they can act on it.

Today `TryLoad("")` returns false when `DocumentManager.MasterFilePath` is gone, and the existing test, `LoadFailsWithoutMasterFile`, pins exactly that quiet failure. Save failures probably end the same way, with nothing shown to the user. I want both paths to end in a WPF message box that names the file and the cause. A desktop app already has that means of telling the user, which makes it a better fit than a status flag the caller would have to read.

The awkward part is testing this under Mono, where there is no WPF. I can use that. Reaching the message box there fails to load PresentationFramework, so asserting a `FileNotFoundException` whose `FileName` starts with "PresentationFramework" proves the failure path reaches the box. For save, I first create a document with `saveNewDocument("物件C")`. I then hold a target file open with `FileShare.None` and have `DocumentManager.Get("a").TrySave` write to it. For load, I delete the master file and load through a fresh `DocumentManager("b")`. The test gets a new name that describes both cases.